The hero and enemy scripts cast every layer mask to int before each physics query. This covers enemy overlap checks for the link and attacks, ceiling raycasts, wall and ground probes, and the enemies' player checks. The casts add noise to every call and tie each call site to how the masks happen to be stored. I want these queries to take the project's layer mask values directly, the same way everywhere. The masks and hit detection should behave exactly as they do now, and the layer set-up should be able to change without editing dozens of call sites.

Right now DaruStates passes a cast value such as `(int)layerMasks.enemyMask` to `Physics.OverlapSphere`. This happens in the link search, `MultiLaunchTest`, `HitTest`, `MultiHitTest`, the three launch strikes and `DaruFinalAttack`. `(int)layerMasks.ceilingMask` goes into `Physics.Raycast` for the link line-of-sight test and for `Ceiling()`. The same pattern runs through the Daru wall and ground checks (`wallMask`, `wallJumpMask`, `groundMask`), the medium enemy classes' `Ceiling()`, and the enemy player checks that use `playerMask`.

The explicit cast suggests the fields were once a type with no implicit conversion to the int layer-mask parameter, such as an enum. If the `layerMasks` fields are Unity `LayerMask` values, they already convert implicitly to int. In that case the cast is redundant and only adds clutter. It is probably also a trap: if someone later changes the field type, a cast can hide a mismatch that the compiler would otherwise catch. Before I touch anything I still need to look at the definition behind `layerMasks` to confirm what type these fields have and that each one holds a bit mask.

I considered two other approaches. One is to keep the casts and leave things alone. The other is to add a helper or an int-returning property on the masks holder. Keeping the casts leaves the noise and the coupling in place. A helper would add another name that every call site must go through, when the language already does the conversion. Passing the field straight through is the smallest change, and it keeps every query's meaning the same: same origin, radius or distance, direction and mask.

The main risk is a field that holds a layer index, for example 8, instead of a bit mask such as 1 << 8. The old cast would not have fixed that either, so behaviour would not change, but I want to confirm it is not silently wrong today. If any field turns out to be an enum with no conversion, the build will fail at that call site, and that is a clearer signal than a cast. The link search depends on `linkOffset` having been set by `LinkDirection` before the overlap call. The ray counts the path as open when nothing on the ceiling layer is hit within `linkCastDistance`. Both of these stay as they are; only the mask argument changes form.

The same edit has to be applied consistently outside DaruStates. That means the Daru subclass's `RightWall`, `LeftWall` and `Standing`, `SuperMediumEnemyClass.Ceiling` and `MediumEnemyClass.Ceiling`, and the enemy `AttackPlayer`-style player overlap checks. Otherwise the project ends up mixing both styles. I will search for any remaining `(int)layerMasks.` uses so none are missed.

A check should confirm that behaviour is unchanged. Daru's hit and launch tests should still find enemies inside `attackRadius`, plus `launchRadiusBonus` where that applies. The link should still fire or fall back to `QuestionMark()` when nothing is in range. `Ceiling()` should still push `velocity.y` to -60 when a ceiling is detected above. Wall probes should still zero velocity into the wall, and enemies should still detect the player. Ideally a test also asserts that each mask field has the expected bits set, so that an index stored where a mask belongs is caught.